The tab count field in the Android pager adapters is misspelled "TabsAmmount", and this shows up across several adapters. The typo makes the code harder to search and read. The field should be spelled correctly everywhere, and the tabs shown should stay exactly as they are now.

In CompanyViewPagerTabsAdapter, TabsAmmount is a public int. The count getter sets it to 4 when Core.User.Instance.CanViewCompanyLocation() returns true and to 3 otherwise, then returns it. BidProjectViewPagerTabsAdapter has a private const with the same misspelling, set to 3, which its getter returns. I am only renaming the field to TabsAmount and keeping every value and the branch logic as they are. I am not folding the field away or turning it into a local, even though the getter only writes it and then returns it. The field is public, so something else may read it.

Because it is public, any other code that uses TabsAmmount on the company adapter has to be renamed too, or the build breaks. Other adapters probably share the typo, so I need to search the whole project for the old spelling. A test could check that the count is 4 when location viewing is allowed and 3 when it is not. For the bid project adapter, the count should stay 3.